The scoreboard's self-ranking update throws a null reference exception when the local player's controller has no team hero yet, or its hero lacks a TeamInfoComponent. In that situation the update should skip the self row quietly and leave it showing its previous text, instead of crashing the HUD.

In doUpdateSelfRanking I loop over allObjects. For the first controller with IsLocalControll set, I read aiCtrl.TeamHero.GetComponent<TeamInfoComponent>() and then write rankSelf and the rest of the row from it. Nothing checks that TeamHero exists or that the component is there. A local controller probably has no hero for a while, for example before its squad spawns or after it dies, and then the update dereferences null. The comment already says the row keeps its old text when no local player is listed, so the clean fix is to treat a local player with no hero or no info component the same way.

I'll put both checks into the same condition as IsLocalControll rather than returning early inside the branch. That way a local entry that is not ready just fails the test. The code after the condition then runs only when a valid infoComp exists. The lookup runs twice, but the cost is small.

A test should pin down three cases: a local controller with no hero, one whose hero lacks the component, and a normal one. In the first two, rankSelf must keep its previous text and nothing may throw. In the normal case the rank should read "#" followed by the index plus one.